Protocol limits and defaults are written as bare numbers and repeated across the receiver. The port 52801 appears in several places, as do the host cap of 8, the computer-name length of 64 and the version number 1. ReceiverConfiguration's defaults are literals too. If one copy changes and another does not, the desktop and the phone can disagree about the protocol without anyone noticing. I want each protocol value defined in one shared place, with every use reading it from there and behaving exactly as it does today.

Today ReceiverConfiguration gives its defaults as literals. Port is 52801, MaxSessions 16, MaxPendingConnections 8, MaxPendingPerSource 2, MaxFailuresPerMinute 5, MaxCodeLength 512, ScanRateBurst 20 and ScanRateRefillPerSecond 5. ThrottleWindow, by contrast, already reads ProtocolInfo.ThrottleWindow. The same numbers show up elsewhere. ReceiverServer hardcodes 52801 and Take(8). QrHostSelector has its own PairingPort and cap of 8. PairingPayload.MaxHosts is 8, and 64 appears for names. VersionGate compares against 1, and the decoder, key rules, ledgers, keep-alive and scan validator use their own literals. Because ThrottleWindow already follows the ProtocolInfo pattern, I'm extending that class with named constants rather than making a separate options class or static defaults inside ReceiverConfiguration. Those values are also needed by types that never see the configuration, such as PairingPayload, VersionGate and PublicKeyRules. Values used as const initializers or optional-parameter defaults, like MaxHosts, PairingPort and the ledger's capacityPerDevice, have to be const rather than static readonly for this to compile. The one exception is the throttle capacity 16384, which belongs to SourceThrottle itself, so I'm giving it a DefaultCapacity there.

Every substitution must keep the value identical, so nothing observable changes. The ServiceAdvertisement comment still says 63 bytes and the ReceiverServer comment still says 52801; both stay accurate only if the constants match those numbers. Tests should pin each configuration default to its current number, including 52801, 16 and 512. They should also check that MaxHosts, the QR cap and the sanitized-name length still line up, and that VersionGate still accepts v=3 with min_v=1 and rejects min_v=2.